Several property value holders misbehave. A hex byte or word that is cloned comes back typed as a number instead of text, so it can no longer be shown or set as hex. MAC addresses with an FF in the last three octets are rejected. Integer parse errors escape as raw framework exceptions instead of the parser's own error type. An IP address with an octet out of range partly writes its value. An enum property built from a value does not write that value. Each should behave consistently, and tests should pin all of it down.

The Byte and Word holders set their type in Read to string when the Hex flag is set. The deserialization constructors always restore byte or ushort. Clone probably goes through that path, which would explain why a copy of a hex property loses its text form. I will make both constructors check the Hex flag the same way Read does. The MAC holder's deserialization constructor has the same kind of mismatch: it reports byte[] while the other constructors report string. Since Value formats the bytes as text, I will set it to string there too.

In ParseMacAddress, each of the last three octets is cast to byte and then compared with < 0xFF. A byte can never exceed 0xFF, so the only effect of that test is to reject a real FF octet. Using <= 0xFF keeps the structure of the chain and accepts FF. The check that the parser index reaches the end of the string still rejects trailing text. In StringParser.ReadInteger, the Int32.Parse call sits after the try block. Empty input or an overflow therefore escapes as a FormatException or an OverflowException, not as a StringParseException. Moving the return inside the try makes it behave like ReadHex, and any caller that catches StringParseException then handles these cases too.

The IP address holder has to validate every octet before it writes any byte. That way "10.0.0.300" writes none of the octets rather than only the ones before the bad one. The enum constructor that takes a value has to keep both the value and its byte type so that Write emits it. I still need to check those two code paths closely. Elsewhere, the discovery receive callback can throw on datagrams too short for their header. The whole body needs to sit in a try so the error is reported and the next read is still queued.

The tests should cover several things. A cloned hex byte and a cloned hex word should report string and accept "0A" and "0A0B". "00-13-16-FF-FF-FF" should parse. ReadInteger should read " 42" and throw StringParseException for "x" and for an overflowing number. The out-of-range address should write exactly the expected bytes. The enum built from 2 should report byte and write its value. A separate test should send several one-byte datagrams followed by a good reply, and expect both the device and errors.